When a share folder's permissions match its parent's, this report branch still writes the "same as parent" security row through the general folder-security store. The search-report flow now has its own permission store. This branch should use it, so search results record these inherited entries consistently.

In this branch the folder's ACEs equal the parent's. The code sets strFoldersNOTInheritedAccessRight to SAME_AS_PARENT and strInheritedFrom to YES. It stores the basic properties with StoreBasicFolderProperties, then writes the security row with StoreFolderSecuritywithDataBase. The sibling walkers (audit folder, file, and absolute-folder traversal) are moving their same-as-parent path to StoreSearchBasicPermission with the same ten arguments. Leaving this one on the old store would split search output across two destinations.

I'm only swapping the security call. The argument order stays the same: identity, share, folder name, path, server, access right, two empty strings, inherited flag, folder type. The other files also move StoreBasicFolderProperties to SaveSearchTodb, but this change keeps StoreBasicFolderProperties here. Whether that mix is intended still needs a look. A test should confirm that a folder identical to its parent produces one SAME_AS_PARENT row with YES inheritance in the search permission store.